The BelviNix installer tests make a uniquely named temporary folder for each test and never delete it. Every run leaves these folders behind in the system temp directory. Each test should clean up its own folder when it finishes, pass or fail.

Root is a fresh path under Path.GetTempPath(), built as "belvinix_" plus a GUID. The test's folders and the log are made under it. The constructor resets Module1 state and deletes the Uninstall_Key registry tree, but nothing removes Root afterward. Because every instance gets a new GUID, the leftovers pile up. xUnit creates one class instance per test and calls Dispose on it when the class implements IDisposable. That makes IDisposable the natural hook for teardown, and it runs even when an assertion fails, unlike cleanup placed at the end of a test body. Other test classes are moving to the same pattern, such as Patcher_Tests disposing its stub server there.

The body is a recursive Directory.Delete(Root, True). One thing I need to check is whether every test actually creates Root, probably through the constructor or setup. If some path never creates it, Delete would throw, and I'd guard it with Directory.Exists. Any process a test starts might also keep a file open and block the delete. A quick check is that the temp directory has no belvinix_ folders after the suite runs.